The scene registrations for the headless player are missing things the real scenes have. "loadscene" has no main camera, and its game manager starts with an empty list of texture atlases, even though the real scene's inspector lists the scene atlas and the UI atlas. The HUD scene also lacks the SNS UI canvas next to the twitter one. Code that looks up the main camera, an atlas by name, or the SNS UI manager therefore fails or behaves differently than in the real game. The registrations should match the actual scenes.

Right now "loadscene" registers the GameManager through the helper O, which only takes a name and component types. That means the KwGameManager comes up with whatever defaults its textureAtlases field has, which is probably empty or null. The scene also has no object tagged MainCamera, so any lookup of the main camera presumably returns nothing. The HUD scene registers questUI, hintUI and twitterUI, each as a gtCanvas plus its manager, but has no snsUI, so SnsUIManager never exists.

For the camera I'll write a small Camera() helper that returns a SceneObject named "Main Camera" with a UnityEngine.Camera component and its Tag set to "MainCamera". It is a function rather than a shared instance because each scene needs its own object. O has no way to run per-object setup, so I'll build the GameManager with new SceneObject and use its Setup hook. The hook is an Atlases callback that fetches gtGameManager and assigns two TextureAtlasInfo entries, "SceneAtlas" and "uiAtlas", matching the inspector. This relies on KwGameManager deriving from pellaNo.Manager.gtGameManager, which I still need to check. I also need to confirm that Setup runs before the components' Awake, so that the atlases are in place on first use. snsUI follows the same pattern as its neighbours. A test should load "loadscene" and check that a camera tagged MainCamera exists, that the manager holds both atlas names in order, and that the HUD scene now contains an SnsUIManager.